The client code looks up `JsonPropertyAttribute` on model properties through Newtonsoft.Json's `JsonTypeReflector`. That helper sits in the serializer's internal serialization namespace and is not a supported public entry point. The lookup should use only public, stable APIs, so the client keeps building and working when the JSON library is upgraded.

In two places in this file I need the `JsonPropertyAttribute` on a `PropertyInfo`. One is the path that looks for a property named "Id" and reads its `PropertyName` as a key. The other is the helper that scans public and non-public instance properties for one whose JSON name matches `jsonName`. Both currently call `JsonTypeReflector.GetAttribute<JsonPropertyAttribute>(pi)`. That couples us to an internal helper of the serializer. Its visibility and behaviour are not part of the library's contract, and it does more than a plain lookup. It can also consult metadata-type associations, which we probably do not rely on here.

The framework's `pi.GetCustomAttribute<JsonPropertyAttribute>()` reflection extension does exactly what these call sites need. It returns the attribute or null, so the existing null and `PropertyName` checks stay as they are. One edge case needs checking. If any model declares the attribute only through a metadata class, the lookup would stop finding it, so I should confirm that no model does this.

The same call exists in another client file's `GetProperty`, and it gets the same replacement. I should also search the rest of the project for other `JsonTypeReflector` uses. A test should pin down that `GetProperty` resolves a property by its JSON name, that the "Id" key is read from the attribute, and that a property without the attribute yields null.